ItemCollection's row filtering is hard to follow. It decides which elements and contexts to keep for consolidated and standalone reports, which PL and balance-sheet rows to skip, and when to write a fixed note. Its lists, its setting and its layout type have short, unclear names like da.dje, da.diz, at.azk and cm. Comments have to explain what each one is, and one comment points readers back to the bare names. I want each list, setting and type named for its role, so a maintainer can read the filter order without cross-referencing. What the filters and notes produce must not change.

In consolidated mode, ItemCollection keeps an element outright if it is on da.dje. If the element is on da.djd, it is kept only when abstract and dropped otherwise. Next, any element in a context on da.dja is dropped, and a non-abstract element in a context on da.diz is dropped. Standalone mode runs the same four steps against da.djb, da.djc, da.diy and da.dix. The PL skip test looks up the lowercased element name in da.diw, and the balance-sheet test looks it up in da.div. ResolveNote returns a fixed note for one element when at.azk is true, and CreateLayout returns a cm.

None of these names say what they hold. The comments around them carry all the meaning: "elements on this list are kept only as abstract", "this context list drops only non-abstract elements". The PL comment even has to say that entries "in diw (and div below)" must be lowercase. Each name has to be matched against its holder class before the order of checks makes sense, and that order is the whole point of the method.

I will rename at the source rather than adding well-named aliases or properties inside ItemCollection. Aliases would leave two names for each list and keep the unclear ones alive for other callers. The holder becomes ExportLists, and its ten arrays are named for mode and role: ConsolidatedIncludedElements, ConsolidatedAbstractElements, ConsolidatedExcludedContexts, ConsolidatedAbstractContexts, the four Standalone counterparts, then PLExcludedElements and BalanceSheetExcludedElements. The setting holder becomes Settings, azk becomes UseFixedNote, bal() becomes GetProductMode() and av becomes ProductMode. The layout table cm becomes SheetLayout. I am deliberately leaving the ProductMode members (akv, amw, w2 and the rest) alone, because I can't tell what they mean well enough to name them honestly. The appSettings key read by UseFixedNote stays "azk" so existing config files still work.

The order of the checks must stay exactly as it is. An included element returns true before any context list is consulted. The abstract-only element list returns before the context lists too. The excluded-context list drops everything, and the abstract-context list drops only non-abstract elements. The arrays still start empty, and the lookups still use Array.IndexOf with the same comparisons, including the lowercased name in the PL and balance-sheet branches. So behaviour should be identical. I will update the comments to use the new names, and drop any comment wording that only restated the old name.

The renames reach beyond this class. RuleEvaluator's LayOutSheet and its virtual CreateLayout must return SheetLayout, and ItemCollection's override must match. Enums.CreateDataSource and the second factory call at.bal() and compare against at.av members many times, so every one of those calls changes. EvaluatorTests declares a cm local. Since cm is a public class, code outside this project might name it, and that still needs a look before I rename it.

The existing PL test that lays out a sheet should pass with only its local's type changed, and that is a good sign the layout is untouched. I would also like a test that pins down the filter order, since the lists are public static arrays a test can fill and then restore. Such a test should check several cases: an element on the included list is kept even in an excluded context, an abstract-only element is dropped when not abstract, and an abstract context drops only non-abstract elements. It should also check that a PL element is matched only when the list entry is lowercase.